Several local variables in the USB library have names that hide what they hold, which makes the code harder to read and review. A flag that says whether the OS is 64-bit is called `OS`. A shape's diagonal-like value is `val`. The total LED count passed to each camera is `ct`. The raw 32-bit word written to the raw log is `coord_x`, though it is not an x coordinate. Please give these locals names that describe what they hold, so the code reads clearly. Behaviour, logging format and public APIs must not change at all.

The code works, but four locals mislead the reader. In the two installer/uninstaller routines, the result of Is64BitOperatingSystem() is kept in a bool named `OS`. The test `if (OS)` reads as if it checks for an operating system, not for 64-bit. That bool picks between devcon64.exe and devcon32.exe in one place, and between USBUninstaller64.exe and USBUninstaller32.exe in the other. Calling it `is64Bit` makes each branch say plainly what it decides.

In the shape parser, an int `val` starts at 0 and is passed as the sixth argument to the ShadowSenseShape constructor, after width and height. Judging by where it sits and what is around it, it is probably the shape's diagonal, so `diagonal` fits. I need to check that this is what the constructor's parameter means before I settle on the name. In the device-configuration code, `ct` holds the total LED count: vertical LEDs on both sides per row, plus horizontal LEDs per column, plus two groups of corner LEDs. The comment above it already explains this, with a worked example that comes to 208. The value goes to each new Camera, and `totalLeds` matches both the comment and how the value is used.

The raw logger is the worst case. `coord_x` holds each of the 15 big-endian 32-bit words built from the buffer. It is written as a ten-digit field, and a zero final word ends the log line. It is never an x coordinate, so the name sends the reader the wrong way. I'll use `rawValue`. The comment just above it still says "Store the x and y positions and the contact width". That comment is stale as well, and I should probably fix it now or soon after, so it does not contradict the new name.

I'm only renaming. I could also reorganise nearby things, for example fold the repeated "detect OS, pick 32/64 executable" pattern into a helper, or drop the unused initial zero of `diagonal`. That would mix behaviour-neutral renames with structural edits and make the review harder. I'll keep it to a pure rename, so each change is a clear one-to-one swap. All four variables are method locals, so the rename stays inside each method. I still need to check that no other use inside those method bodies is missed. In the two 64-bit methods the flag is used again further down, and in the shape parser `val` may be assigned somewhere between where it is declared and where the constructor is called.

For edge cases, the new names must not clash with anything else in the same scope. `totalLeds`, `diagonal`, `rawValue` and `is64Bit` must not shadow a field or another local in those methods. That is worth a quick search, because C# would refuse to compile a clashing local, and a field with the same name would be confusing even where it is allowed. The expressions and the order of evaluation stay exactly as they are. The log format string `,{0:D10}` and the end-of-frame check on the last word are untouched.

No new test is needed for a rename. A successful build and the existing tests are enough. If raw-log output is covered anywhere, a check that a 15-word buffer ending in zero still writes ten-digit fields and ends the line would confirm the logger is unchanged. Likewise, the camera setup should still pass the same LED total to each Camera for a known configuration.